The weapon upgrade screen shows stale numbers. Its silver, gold and energy counters and the price of the weapon picked in the shop don't change while the screen is open, so a player who spends or earns currency, or picks another weapon, sees wrong values until the screen reloads. They should stay current.

Right now the counters silverCount, goldCount and energyCount, and the price widgets that WeaponRate fills from the "Rifle" key, probably only get set once when the screen starts. Anything that changes the "silver", "gold" or "energy" PlayerPrefs keys, or the chosen weapon, afterwards is never redrawn. The simplest fix is a Unity Update method that reads the three PlayerPrefs balances into the text fields and calls WeaponRate every frame. I'm choosing that over hooking every purchase path, because I don't know every place that writes these keys. Polling costs a few PlayerPrefs reads per frame, which is fine on one screen.

The main edge case is WeaponRate itself. For indices with no case, such as 1, 6, 11, 16 or anything above 20, it leaves both widgets and their texts untouched. So after switching to one of those, the previous price stays visible. Polling doesn't fix that, and I still need to look at whether it matters. A test should change each key while the screen is active and check that the next frame shows the new value, including a switch between a silver-priced weapon and a gold-priced one.